On the attach screen and the settings screen, pressing 戻る after editing something asks the "discard changes?" question twice under Mono. If the user answers No the first time and Yes the second, each press should show exactly one box, and the dialog should still close with a Cancel result. Each press should ask once, so the user is not confused by a repeated prompt.

Today frmAttach.btnReturn_Click and frmConfig.btnCancel_Click both call Me.Close(). These buttons probably also act as the dialog's cancel button, since the dialog is expected to come back with DialogResult.Cancel. When the form is shown modally, the Cancel result already closes it. Under Mono the extra Close starts a second closing pass, so the closing handler (probably where the unsaved-changes question lives) runs twice for a single press. I could try to de-duplicate inside the closing handler or drop the button's DialogResult, but either way is fragile. Instead I'll keep Close only for the non-modal case with If Not Me.Modal. That leaves a modal dialog to the DialogResult path alone, while a form shown modelessly still closes when the button is pressed.

The test has to cover both screens. It opens each as a dialog over the menu, changes one field (txtAssuredTotal, txtYear), and presses the button twice inside the Shown handler with a MessageBoxAnswerer answering No then Yes. After the first press it expects exactly 1 box, and after the second 2, so a doubled prompt or a No that fails to keep the form open both show up. ShowDialog should finally return Cancel.